Starting an email conversion should size its progress bar by the number of items, counting 100 units each. It should not carry progress over from an earlier run. Cancelling should be recognized as a user interrupt so the half-built target is cleared.

Right now the setup loop walks `source` as if each element were an `IList<IMediaItem>` and adds `Count * 100` for each one. The comment says each item counts for 100 units, and `source` probably yields `IMediaItem` directly. If so, the cast in that `foreach` fails at run time, or the maximum comes out wrong. I'll iterate items and add 100 per item, so I don't need to reshape `source`. The maximum is already reset to zero for repeated calls. `progressStep` is not, so a second run would start part-way along, and I'll reset it to zero too. An empty `source` gives a maximum of 0, which still needs a look in the progress bar.

The result check compares `lastErrorMessage` with the "UserInterrupt" resource. The cancel path probably stores the "UserInterruptsProcedure" string, so a cancel never matches and `target` is never cleared. I'll compare against that key, but I should confirm which key the cancel handler actually loads. Tests should check that the maximum is 100 times the item count, that it stays the same across two runs, and that a cancel returns the interrupt branch with `target` empty.